On Android versions newer than API 9, setting up the photo WebView crashes or fails to switch it to software layer rendering. The reflective lookup of setLayerType never succeeds. It needs to find the method and apply the software layer so photos display properly on newer devices.

When the SDK level is above 9, the code declares lHW as a null Java.Lang.Integer and myPaint as a null Paint. It then calls lHW.Class and myPaint.Class to build the parameter types for GetMethod. Both variables are null, so that dereference throws a null reference before the reflection lookup even runs. Whatever the surrounding catch does, setLayerType is never invoked. There is also a type problem: the real signature is setLayerType(int, Paint). The boxed Integer's class would be java.lang.Integer, not the primitive int, so the lookup would fail even if the variables held values.

The fix is to hold Java.Lang.Class values directly. I use Java.Lang.Integer.Type, which is the primitive int class, and Java.Lang.Class.FromType(typeof(Paint)) for Paint. Both go to GetMethod. Building dummy instances just to read .Class is avoided because it still gives the boxed Integer type. The Invoke call with layer type 1 and a null paint stays the same. A test on a device above SDK 9 should check that the method is found and the WebView ends up with the software layer type.